The launcher's main form has small bits of clutter that make it harder to read than it needs to be. There are redundant casts around already-float arithmetic, odd literal spellings like 0001 and 0x1 where a plain 1 is meant, a null-initialised array that is immediately reassigned, and a cache lookup that checks the same key twice in a row. I'd like these tidied so the code says what it means, as part of a wider cleanup across the project. Behaviour must stay exactly the same.

In the grid-width setup, the code strips the last character of the AcbGridWidth setting by subtracting 0001 from its length. It then casts the product of this.Width and gridWidthPercent / 100f to float before casting it to int. That product is already a float, so the inner cast does nothing. The 0001 is simply 1 written strangely, and it reads like a mistake. I will write 1 and drop the float cast, keeping the outer int cast. The truncation is unchanged. The existing comment, where "80%" gives 80 and 240 * 0.8 gives 192, still describes the result.

The other spots are the same kind of noise. overlayIndexShow.BordersWidth is set to 0x1, which is just 1. In the category loading, allFiles is declared as null and then assigned from workingDirectory.GetFiles() on the next line, so I can fold that into one declaration. In the icon lookup, the outer if already checks myCache.ContainsKey(shortcut.GetFullName()), and the inner if repeats that exact test. Removing the inner check leaves newIcon assigned under the same condition. The shortcut's full name is now computed one fewer time, and that should not matter, though it is worth a quick look that GetFullName has no side effects.

I am making the same kind of edits in the settings, skin, bitmap-cache and icon-writing code, so the cleanup is consistent. Since none of this should change behaviour, a test only needs to show that nothing moved. An "80%" setting on a 240-wide form should still give a grid width of 192. A malformed setting, such as an empty string, should fail in Substring or Parse just as it does now. A cached shortcut should still get its icon from myCache.